The scenario plan data's instruction lists use an unqualified converter name, TypeHandlingConverter, in their JSON attributes. Around the StageFactory code the namespace imports are being reshuffled. Scenario instructions must keep deserializing into their concrete Instruction types without the build depending on which usings are in scope.

ScenarioPlanData declares Instructions and BeforeStartDuelInstructions with a JsonProperty whose ItemConverterType is the unqualified TypeHandlingConverter<Instruction>. That resolves only through whatever using directives the file has. Nearby StageFactory files are dropping or changing imports, for example EvtaRel.Duel.Wave becomes a static using, and EvtaRel.Duel.Picker, ClientMV.Duel and others are removed. So the bare name becomes fragile. It could stop resolving, or it could become ambiguous if another TypeHandlingConverter is reachable. I'm not sure whether one is, and that is worth checking.

I'll write the full name, EvtaRel.Duel.TypeHandlingConverter<Instruction>, in both attributes. I won't add another using, because that would keep the file open to the same ambiguity. Nothing about serialization behaviour should change. A test should round-trip a ScenarioPlanData holding mixed concrete Instruction subtypes in both lists and check that the types survive. Other files that reference this converter bare probably deserve the same look.